New assignment and connection types are arriving in the platform-management interface namespaces, and several files need their name references cleaned up around them. In the platform configuration code, the lock guard is named with a long, fully qualified path where a short name should do. Simplify this while keeping the lock behaviour exactly as it is.

Both `Configure()` and the other configuration path wrap their work in a `using` block. That block creates `torneTec.PlatformManagement.Platforms.VerifyLockHandler` with `this.varifyLocked` and does the configuration inside it. This code already sits in `namespace torneTec.PlatformManagement.Platforms`, so the short name `VerifyLockHandler` should probably resolve to the same type. The full path only adds noise. Elsewhere, other files get new `using` directives, an alias for `PlatformInterfaces`, and a fully qualified `PlatformType` where a clash could arise. This file goes the other way and simply drops a qualification that is not needed.

The risk is ambiguity. I still need to check that none of the namespaces this file imports, including the newly added interface namespaces, declares its own `VerifyLockHandler`. If one does, the short name would fail to build or bind to the wrong type. Behaviour must not change: the same handler is built with the same `varifyLocked` argument, and the success flag and state handling inside the blocks stay as they are. A clean build plus the existing configuration tests cover this, since nothing observable should change.